The high-score flag in the UI manager is called `top10`, but it is set whenever the latest score matches a row among the high scores shown, not when a top-ten place is reached. Rename it so the name says what it tracks, without changing behaviour.

Right now `top10` is set to true inside the loop over displayed scores. That happens when a row's `GetScore()` equals `Mathf.Round(currentScore)` and its time equals `playTime`. Later, `if (top10)` decides whether to call `PromptNameEntry()`. The name and its comment claim a top-ten threshold. The lines here never check for ten. The flag only means that the latest score is among the rows shown. So the name misleads anyone who reads it, or who later resizes the table. I'm renaming it to `newHighScore` and rewording the comment to match. The field is private, so only its declaration, the assignment and the check in this class change.

The same spirit applies in ScoreManager. There, the local `Name` in `AddHighScore` becomes `playerName`, which fits C# local naming. This is a pure rename with no behaviour change. A test should pin down that a matching latest score still triggers name entry, and that a non-matching one does not.